In the power-up screen, tapping a chosen material's slot to take it out crashes with a NullReferenceException when a server-side sort or filter has left that material out of the character list. The material should be removed normally, and the coin cost should reset.

When a material slot is tapped to remove it, the handler looks up the matching PossessionData in scene.Charas by reference, so it can clear the `_use` checkbox. That lookup assumes every material is still in Charas. After a server sort or filter rebuilds the list, Find returns null and `po._use` throws. The detail-view path does the same lookup only to read back `_info`, which is the material itself. Clearing the base slot has the same unguarded Find. I will guard both `_use` writes with a null check, because a missing entry has no checkbox to clear. In the detail path I will use scene.Materials[index] directly, so it no longer depends on Charas.

The test should load an empty box, select a material, apply a server filter that leaves it out of the list, and then tap the slot. It should check that no NullReferenceException appears in the output and that the final dump shows sw_kyo_coin_kyo_coin back at "0".